Mission objectives cannot see the mission they belong to when they write their briefing and debriefing text, so that text cannot draw on mission details. The escort objective and its sibling objectives should get that context while producing the same text, and the project should still build.

Every objective overrides Description(assigningFaction, targetFaction, map) and Debriefing(..., passed). Only the factions, the map and, for Debriefing, the passed flag reach them, never the owning Mission. The fix is to add a Mission parameter to both methods everywhere: on the base MissionObjective declarations (which probably still need updating), on every override, and at each call site. Trying to reach the mission some other way, such as a back-reference or a global lookup, would be less direct than passing it in. Objective_Escort does not need to read m yet. Its wording should stay exactly as it is now.

In Objective_Escort, EscortNPCDied and InteractionIsComplete are marked override. As far as I can tell, Objective_Interact does not declare them as overridable, so they probably fail to compile. I will make them virtual so subclasses can still hook in. I should confirm that nothing above them declares the same names, because a virtual method would then hide the base one. A test should check that the build succeeds, that the escort description and debriefing text are unchanged, and that EscortNPCDied still returns early once _escortNPCisDead is already true.